Importing a description file can produce a wrong parameter database. A parameter whose unique ID happens to be the start of an earlier parameter's ID gets a '#' suffix even though it appears only once. A parameter placed directly in the root group stops the save, so the parameters in named groups are lost too. After an empty phrase, help, language and translated texts lose their match with the positions in the file. Alarm rows should keep the bit position given in the description file. The import should handle all these cases correctly.

I start with the grouping in addGroupParameters. In both places where it checks for a repeated parameter, it counts how many entries in uniqueIdCollection start with parentGroupId. Unique IDs are numbers turned into strings, so 1053671 matches an earlier 10536710. The code then treats the parameter as a duplicate and gives it a '#' key. A duplicate means the same ID, so I compare for equality. I keep the rest of the duplicate handling as it is. A real second occurrence still gets its suffix. Only the test changes from prefix to exact match.

In parseHelpText and parseLanguageText, index goes up only inside the branch that skips empty text. An empty phrase is dropped, and every phrase after it moves down one key. So "Third" ends up under "1" instead of "2", and help texts stop matching the language text keys that refer to them. I still want to leave empty phrases out of the collection. The counter, though, has to go up for every phrase, so it now increments outside the if. This leaves gaps in the keys. That breaks addLanguageTextToCollection, which walks from 0 to Count and looks up index.ToString(). With a gap it would miss the last keys and write a null for the gap. I change it to loop over the keys of mENGBLanguageTextCollection. It still only proceeds when both collections have the same count. Since English and the other language skip the same positions in the test file, the keys line up. In real files an empty phrase in only one language could give counts that differ, and that path probably still needs a look.

In saveToDatabase, the group name comes from splitting an entry, and the code then indexes GroupVisibilityIDwitName with it. A parameter in the root group has no group name. The lookup throws, and the surrounding handling probably stops the whole save. That is why even the named-group parameters go missing. I leave GroupVisibilityIdx unset when the name is empty, and the rest of the loop carries on. The root parameter still has to stay out of the database, so I need to check that nothing further on writes it anyway.

The alarm bit position is written further along the save path, and I need to make sure that row carries the Bit value from the file rather than some other number. There is also a catch block that only logs the exception. It probably leaves its result at a success value, so callers such as the header parse cannot tell that it failed. I set the result to 0 there.

These steps are private, so the tests use PrivateObject. For each description-file test I write a small description file and a visib.js into a temp folder. Then I call parseHeaderInfo and the same steps parseCDfFile runs, up to addGroupParameters, on a fresh parser. A helper builds the file with one alarm at bit 3 in "Alarms", a "Thermostat" group, and a slot for items directly in the root group.

The tests should pin down four things. The prefix case keeps the plain key "1053671" and has no "1053671#1". With a root-group parameter present, exactly one row still exists for Id_1053671. The alarm row Id_1054591 has BitPosition 3. And with an empty middle phrase, help, language and translated texts all keep key "2" for the third phrase. The database tests save under their own file names in Constants.AppDataPath and delete them first, so they do not depend on each other.